Changing a texture downscale setting while the game is running has no effect until restart. Other texture options such as mipmap streaming apply live. Downscale settings should also apply at runtime, so users can tune memory and quality without relaunching.

RuntimeConfigDispatcher routes each changed config key to a handler by matching substrings in the key name. The texture branch only catches keys containing "Mipmap", "Texture" or the Russian "текстур". The new downscale setting's key probably contains "Downscale" but none of those words. So a change falls through the chain, and TextureOptimizer never re-reads its values. The simplest fix that fits the existing pattern is one more substring check, "Downscale", on the same branch. Renaming the config key to include "Texture" would break saved configs.

I need to watch the branch order. An earlier branch whose condition happens to match a downscale key would swallow it, so I should check the preceding else-if conditions. The branch body must also copy the downscale values into TextureOptimizer. That assignment probably still has to be added alongside the mipmap ones. A test should change the downscale entry at runtime and confirm TextureOptimizer picks up the new value.